The test project computes a free loopback port in several places, each with its own copy of the same listener dance. Among them are the DLib server fixture, the update server, the SQL client test, the processor fixture, the checks tests and the SMTP listener. Tests should get a free port from one shared place so the logic stays consistent and is easy to maintain.

Today each fixture or test class gets a port on its own. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint and stops the listener. That logic appears inline in the DLibServerFixture retry loop, inline in UpdateServer and the connection-string test, and as separate static FreePort helpers on ProcessorFixture, SmtpListener and the checks tests. Some tests even borrow another class's helper, such as ProcessorFixture.FreePort for the hub's IPC port. I want one public static FreePort on DLibServerFixture, since that fixture already needs it for the DLibServer port. Its doc comment should say that a port nothing listens on also stands for a server that is down.

Behaviour stays the same. The port is still released before use, so the small race where another process grabs it remains, and the fixture's existing retry loop already copes with that. Every caller, including the other copies, must switch to DLibServerFixture.FreePort, and the old helpers go away. No new test is needed. The existing tests for closed ports, down mail servers and missing SNMP agents should pass unchanged.